Several data-model behaviours have no tests pinning them. Non-nullable properties must reject null, database null and empty text. Numeric range checks must hold at precisions above 28. Shallow copies made without permissions must not inherit the source's read permissions. Removing an item from a model collection must remove that exact item, not a prefixed namesake. Dependent-entity lookup must list an entity reached by two paths only once. Multi-durations whose parts are out of order must not report themselves flat. A regression in any of these would go unnoticed, so each needs a focused test.

The behaviours I want to cover live in different corners of the data model: property conversion and validation, shallow copying of properties and relations, `ModelCollection` lookup and removal, dependency discovery between entities, and `MultiDuration`. None of them has a focused test in this test class. I will add small, independent facts next to the existing ones and leave production code alone. The point is to pin the intended outcomes so a later edit cannot quietly change them.

For conversion, a `BooleanProperty` with `IsNullable` false should throw `MemberNullException` on null. The same property with `IsNullable` true should turn an empty string into null. I also use a `GuidProperty` fed `DBNull.Value`, so the test covers a second property type and the database-null path, not only the C# null. For validation, the risky case is `NumericProperty` at a precision above 28, beyond what a decimal carries in its significant digits. With `Precision` 30 and `Scale` 5, the integer part may have at most 25 digits. So 100000000000000000000000000m, which has 27 integer digits, must fail `ValidateValue`, and 1.5m must pass. Having the passing value alongside the failing one stops a check that always says false from slipping through.

For permissions, I build the standard model with `CreateModel`. I add a read `Permission` to the `Name` property of `Customer` and to the `Customer` relation of `Order`. First I assert that each one's `EnabledReadPermissions` is not empty, so the setup is known to work. Then I shallow-copy both with `PersistBehavior.None`, `Ownership.None` and the two boolean flags set to true. Probably one of those flags asks to leave permissions out; the exact meaning of each still needs a look at the `ShallowCopy` signature. I then require the copies to expose no enabled read permissions. Covering both a property and a relation matters because their copy paths likely differ.

The collection case is subtle. When `ModelCollection` holds a plain `Note` and a user-owned `Note`, the indexer resolves the bare name to the prefixed, user-owned item. A removal that goes through the name could therefore drop the wrong entry. I assert the indexer behaviour first to record that lookup rule. Then I call `Remove(note)` and expect the collection to hold only `userNote`, which shows that removal works by item identity.

For `FindDependentModelEntities`, I need a diamond shape. Task points to Project, and Booking points to both Task and Project. Calling the lookup on project with a predicate that accepts everything should yield two entries, Task and Booking. Booking must appear only once, with a value of two elements, which I take to be the two paths that lead to it. This catches both duplicate keys and a lost path.

Finally, `MultiDuration` built from two non-overlapping durations on the same day is `Flat` in chronological order. Given in reverse order, it must not claim to be flat, so the flag reflects the actual order of the parts rather than only whether they overlap. Each test stays self-contained and builds its own objects, except the permission test, which reuses `CreateModel`, so one failure points at a single behaviour.